When a user asks to email a file and the mail program cannot open the send dialog, for example because no MAPI client is installed or configured, nothing happens and no message appears. The failure should be reported as an error so the caller can tell the user. A user cancelling the dialog should stay silent.

Right now SendMail fills a MapiMessage with the subject, body and one attached file, calls MAPISendMail with MAPI_LOGON_UI | MAPI_DIALOG, and throws the return value away. A missing or broken mail client and a successful send look the same to the caller, so the user gets no feedback. Any nonzero code could be treated as a failure, but code 1 means the user dismissed the logon or send dialog themselves. Reporting that as an error would be wrong.

My plan is to keep the return code in `hr` and check it against named constants, SUCCESS_SUCCESS for 0 and MAPI_USER_ABORT for 1. Any other value throws an InvalidOperationException whose message includes the code. I'm throwing rather than returning a bool because the method is void and its callers probably ignore results. The throw happens inside the try, so the existing finally still frees the attachment memory. The summary comment needs to say that the method now throws. Callers probably need a look to make sure they catch the exception and show it. A test should confirm that 0 and 1 return quietly and that another code throws with that code in the message.